The party tests include one that calls EsdhPartyHandler.GetDomainMatches directly with hand-built parties and only asserts that every result is null. It pins an internal helper instead of behaviour a user sees, so it makes refactoring harder without protecting anything. Drop it and keep the remaining party tests.

Domain_matches_line_up_with_the_given_parties signs in a PartyTestUser and builds three EsdhParty objects: one with no e-mail, one whose e-mail is not a mail address, and one already flagged EmailDomainMatching. It then expects GetDomainMatches to return three nulls. That shows only that the helper keeps one slot per input and skips all three cases. It does not show a real match being found. It is tied to the helper's exact signature and its positional result, so any change to how domain matching is exposed breaks it. The same kind of cleanup is going on in the other test files, where tests that reach into internals or the environment are removed or moved to public entry points.

I am deleting the test rather than rewriting it against some other entry point. I don't yet know which public path drives domain matching, and a test that only asserts nulls is not worth porting. Nothing else in this class changes. The CPR/CVR lookup test above it stays as it is. I still need to check whether the List and EsdhParty usings or the PartyTestUser helper become unused in this class. I should also check whether domain matching has coverage anywhere else.